The Tri Pack and Tri Doubler store items carry product IDs with a "racethesun_" prefix. These probably don't match the IDs the store catalog uses, so the items can't be matched for pricing or purchase. Both IDs should be the plain, unprefixed names.

The definition list in PurchasableItemLibrary gets its IDs from three sources. The full version comes from IAPManager.FULLVERSION_PRODUCTID, which points at GooglePlayPlatform. The tri doubler uses IAPManager.TRIDOUBLER_PRODUCTID, currently "racethesun_tri_doubler". The tri pack is an inline literal, "racethesun_tri_pack". Because the two prefixed IDs live in different files, I have to change both together, or the tri pack and tri doubler end up named in inconsistent styles. I could move the tri pack literal into an IAPManager constant to match the doubler. I'll keep the change to just the values, "tri_pack" and "tri_doubler", because that is the actual fix.

One thing still needs a look: anything stored locally under the product ID, such as keys built from PURCHASED_PREFIX. Existing saved data under the old IDs may need handling. A test should check that the tri pack and tri doubler definitions carry the unprefixed IDs, and that the doubler entry still refers to TRIDOUBLER_PRODUCTID.